The example scene's side-panel UI is only partly wired. Several things are missing. Side tabs have no view name, so screen-display analytics cannot tell which tab is showing. The settings panel's credits button does nothing. The credits view does not start scrolled to the top. Tapping the role icon on a player HUD does nothing. The Bangopedia is also incomplete: character items have no life points, cards are not grouped into their colour categories, there are no rule sections, and its three toggles are not mutually exclusive. Opening the rules tab should show characters, all 44 cards and the rules, and the cards should survive a language change.

The bootstrap code builds the scene by hand. It looks up children by name and attaches listeners. For each SideTab it clears the side panel and hooks the button to Toggle, but it never sets the tab's private `_viewName`. The field is not public, so I set it through reflection using `tab.name`. That way a SCREEN_DISPLAY event for the rules tab reports "RulesTab". I prefer this to adding a setter on SideTab, because the bootstrap only needs to fill in what the prefab would normally have serialized.

For the Bangopedia, the character item prefab needs its LifePoints list. I fill it with `Children<Image>` in the same way the card prefab's Icons are filled, with 4 "LifePoint" children. The yellow, green and blue category containers have to sit under `CardsContainer`. If they don't, a query on CardsContainer for BangopediaCardItem would miss cards placed in the category containers. I reparent them with worldPositionStays set to false so the layout stays local. Probably the cards are instantiated into those category containers, which would explain why the count drops or stays off. That still needs a look in BangopediaPanel.

RuleSections gets the six section keys Goal, Roles, Turn, Distance, Cards and Elimination, so the rules list has something to show. The three toggles share `ui.ToggleGroup`, so turning on cards turns off characters and rules. Without the group, several panels could be active at once. The same pattern is being applied to the player tabs in the game view elsewhere.

The smaller pieces follow the same approach. The settings panel's "CreditsButton" is a ButtonExtended child hooked to ShowCredits. The HUD's PlayerRoleIcon has no button, so I add a ButtonExtended component at runtime and route Pressed to TogglePlayerRole. I add it at runtime rather than expecting it to exist already, because only the Image is there. The credits scrollbar value is set to 1 so the view opens at the top.

A test should boot the scene and press the rules tab. It should then switch to characters and wait for one BangopediaCharacterItem per DataCharacters entry, switch to rules and expect at least one rule item, and switch to cards and expect exactly 44 card items. After that it should change the language to French and let the loop run. The key checks are that the card count stays at 44, so no duplicates or losses on re-localization, and that a SCREEN_DISPLAY event with screen_current "RulesTab" was logged. That last check proves the view name is set.